Ranking, filtering and sorting a grid's rows today probably works only by narrowing the cube through the report's sub-cube. That changes the data the whole report sees, when users only want to change which rows appear and in what order. Users need to keep the top or bottom N rows by a column, filter rows by a value comparison, sort rows by a column's values, and sort a single hierarchy's members by caption or by value. They also need to clear value sorts while keeping caption sorts, so the grid can be rearranged without changing the cube.

The controller already has logic built around the report's SubCube, such as the search-building code just above and HasSubCubeForHierarchy. So the existing way to limit what a report shows is to restrict the cube itself. That is the wrong tool when the user only wants to rank, filter or sort the rows the grid displays. A sub-cube changes the space every axis and aggregate is evaluated in, while a grid-level top 10 or a sort by a column should act only on the set that comes back on the rows axis.

The report model already gives axes and dimensions their own SetFunctions collections, and it has Ranking, Filter and Sorting types. I'll add client-side operations that attach to those collections. Operations that apply to the whole row set go on Report.Axes[Axes.Rows].SetFunctions. Operations tied to one hierarchy go on that hierarchy's Dimension. To find that dimension from a member unique name, I ask DataEngine.GetMemberProp for HIERARCHY_UNIQUE_NAME and pass the result to Report.FindDimension. This keeps the cube untouched and lets per-hierarchy sorts use PreserveHierarchy, so children stay under their parents.

A ranking, filter or value sort needs a slice: the column tuple whose values drive it. Callers will pass (hierarchy, member) pairs. Each pair becomes a Dimension from DataEngine.InitDimension with a single Member selection built from DataEngine.InitMember, and it goes into the Slice or LeftDimensions collection. One ranking overload takes SelectionItems instead. Those are measures, so they go under Report.MeasuresHierarchyUniqueName. Ranking and filter values stay IVariable-based, so they can later be bound to cells. Sort direction gets wrapped in a SortingDirectionVariable.

Sorting has one rule the other functions don't. A target should carry only one sort at a time. AddSorting therefore removes every existing Sorting from the rows axis before adding the new one, and level sorting does the same on the target dimension. Rankings and filters are different: they accumulate, because stacking them is meaningful. Removal walks every axis and every dimension on it, using a predicate. RemoveAllSorting clears everything. RemoveAllValueSorting removes sorts of type Value or any sort that has a non-empty slice, so caption and key sorts survive.

There are a few edge cases. If a member's hierarchy isn't on the report, FindDimension yields null. The member-based add methods then return null instead of throwing, and RemoveLevelSortingForMember uses a null-conditional. Callers will need to handle a null return. The helper methods stay private so the public surface is only the add and remove operations. The member property lookup probably hits the server, so it is only done once per call.

Tests should check the following. A client ranking lands in the rows axis SetFunctions with the expected slice dimensions and member selections, and it leaves the sub-cube alone. The SelectionItem overload builds its slice on the measures hierarchy. The member-based variants attach to the dimension for that member's hierarchy and return null for an unknown hierarchy. Calling AddSorting twice leaves exactly one Sorting. A level sort replaces a prior level sort on the same dimension and sets PreserveHierarchy. RemoveAllValueSorting drops value sorts on both axes and dimensions but keeps a caption sort.